The countdown helpers in the ranklist view are hard to read because their locals are named num through num9. In the remaining-time method, and even more in GetTimeFormat, you cannot tell which value holds days, hours, minutes or seconds without working out each modulo by hand. That slows every review and hides whether the formatting is right. I want the locals given names that say what they hold, so the arithmetic reads on its own. The text shown to players must stay exactly as it is today. The same cleanup is going on across other UI views.

Right now the remaining-time method works out 24 - hour when the hour is below 23, and 60 - now.Minute otherwise. It formats these as "小时" or "分钟" text, using locals called num and num2. GetTimeFormat takes a count of seconds. It sets three unit constants, then splits the time into a day count, the seconds within the day, the hour, the seconds within the hour, the minute and the second, all stored in num through num9. The comments already give the behaviour. With at least one hour left it shows days plus a zero-padded hour. Otherwise it shows minutes plus zero-padded seconds, and a whole number of days with zero hours falls into the minutes branch.

The only thing to do is rename. In the first method the names are hoursLeft and minutesLeft. In GetTimeFormat they are secondsPerDay, secondsPerHour and secondsPerMinute, then days, secondsOfDay, hours, secondsOfHour, minutes and seconds. I could also fold the constants away or use TimeSpan, but that would change how the code reads against its comments and could change results at the edges. A pure rename keeps every expression the same. I also leave alone the redundant "hours > 0 &&" check inside the hours > 0 branch, so that this stays a naming change and nothing more.

The odd edges stay as they are, and I need to keep them in mind so the names do not lie. The minute is taken from time % secondsPerHour, not from secondsOfDay. The two give the same result, since a day is a whole number of hours. The seconds come from time % secondsPerMinute. A time that is an exact number of days, with no minutes and no seconds, still gives an empty string. The other UI views and ActivityCtrl get the same kind of renaming at the same time, and nothing calls these locals from outside, so no other code has to change.

A test should pin the output for a few inputs and compare it with the current behaviour. Useful cases are zero, 59 and 65 seconds, exactly 3600, 90061, and exactly 86400. Hours past 23:00 should be checked as well.